Restoring a backup can go wrong without anyone noticing. Before a restore, the server is supposed to save a snapshot of what is about to be overwritten. If that snapshot cannot be made, for example because one of the backed-up items (such as the certificate folder) no longer exists, the restore should not go ahead. It should return a 400 Bad Request whose message says what does not exist, and leave the current files alone. In the same way, a backup run that cannot write its zip because the file name is already taken should return 400 and record the run as unsuccessful, not report success.

The backup tests already cover the success path. A run zips every item, and a restore works both from a stored run and from an uploaded zip. The restore takes a snapshot into the BackupRestorations folder first, named with a timestamp to the second plus " Restore.zip". What nothing pins down is the failure path. If building that snapshot throws, the restore may still overwrite the live files, and then the user has no way back. A run whose zip name is already taken is in the same position: it may throw an unhandled error, overwrite an older zip, or report success. I want both cases to fail loudly. The request should return BadRequest, and a failed run should leave lastRunSuccessful false on the backup.

On the server side, the snapshot has to finish before any item is written. An error while building it, such as a missing item, should become a BadRequest that carries the "does not exist" text, and the restore should stop there. Creating the run zip should probably refuse to overwrite an existing file. That failure should go through the same path that records the run's outcome, so the GET on the backup shows lastRunSuccessful false. That service code still needs a proper look. The tests only describe the result.

Refusing to overwrite has a side effect I must allow for. Snapshot zips are named only to the second. In the existing test, the restore from the run and the restore from the upload can now land in the same second, and the second one would collide. I would rather keep the strict refusal than make the name unique just for the tests, so the test waits a little over a second between the two restores. The comment there should give the reason.

Two tests will now write a profile file containing "before" under ConfigProfileRoot, so I am pulling that setup into a small helper that returns the file's path. The existing test then reads more clearly, and the new one reuses it under its own profile name, so the two do not share state.

The new test runs the backup once, which should return OK. It then changes the profile file to "after" and deletes ServerSettings.CertificateFolderPath. The restore of that run should return BadRequest with "does not exist" in its body, and the profile file must still read "after". That last check is what proves nothing was overwritten. The certificate folder is shared with other tests, so I recreate it in a finally block, and I sleep there as well so the next snapshot name cannot clash. For the run-zip collision, I cannot know the exact second the server will pick. So I create empty files named for the current second and the four after it, in the backup's own folder under DataPath, using the "yyyy-MM-dd HH-mm-ss" format followed by the backup name and ".zip". That is a margin against the clock ticking before the server builds its name. The run should then return BadRequest, and lastRunSuccessful should read false.

Edge cases I am keeping in mind: the missing item is detected before any write, not halfway through. The error text has to reach the response body and not be swallowed into a generic message. And the leftover empty zips in the BackupRefused folder must not disturb other tests, which use different backup names.